Decimal precision bounds are written as the bare literal 28 in several places in the runtime decimal arithmetic and string-to-binary conversion. The named precision limits defined on FixedDecimal should be used instead, so the bound has one documented source. A few one-line wrappers can also be tidied, with no change in behaviour.

In the division routine, after rounding I call FixateDecimal with 28 - resultDecimals as the digit count. That 28 is the same maximum-precision bound that stringToBinary in the conversion code hard-codes. FixedDecimal already has a Limits enum with MaxDigits and MaxDecimalDigits, so I want both places to cast and use those members. I will use MaxDigits in the division, because there 28 is the total digit budget, and MaxDecimalDigits for the scale check in stringToBinary. This only keeps behaviour the same if both members equal 28. I still need to confirm those values in the enum. If they differ, this is a real behaviour change and not just a cleanup.

While I'm in stringToBinary, its error message wraps string.Format inside another string.Format. The inner call already produces the final text, so the outer one is redundant and I'll drop it. The FixateDecimal wrapper assigns to a local and then returns it, so I'll return the call directly. The same pattern appears in the assembly type lookup and the Julian date helper, and I'll simplify those too. Tests should pin down three things: the division result and globalRemainder at the maximum decimal count, that a scale just over the limit still throws ArgumentException with the same message, and that a scale exactly at the limit still converts.